The VPF display settings (which feature types are drawn, the shallow pattern, simplified symbols, two-colour depth shading and the compilation scale zoom factor) and the iterator guide cannot be reached from .NET. The managed ENCX classes lack these members, so DNCView cannot read or change the settings from its check boxes. Expose them with the same names and dispatch IDs the COM objects use.

The ENCX wrapper classes are ComImport types. Every member is an extern InternalCall with a DispId, and each class mirrors one COM interface. Today the display-settings class stops at Clone(), and the other class stops at Address(). So FeatureSet, ShallowPattern, SimplifiedSymbols, TwoColourShadingForDepthZones, CompilationScaleZoomFactor and IteratorGuide simply do not exist in managed code. DNCView's settings handlers read m_draw.VPFDisplaySettings and call FeatureSet.Remove and Contains, and none of that compiles without them.

I'll add the members to both the interface declarations and the class wrappers, with matching dispatch IDs: 100 to 104 for the settings and 142 for IteratorGuide. In the interfaces, the new members go after the existing ones so the vtable order of the current methods stays put. FeatureSet and IteratorGuide are get-only because callers change the returned set in place rather than swap it. The other four are read/write. S57Draw also needs VPFDisplaySettings, and the feature-type names in DNCView should change to the FT_ forms.

A test should open DNCView, run the features-at-point query, then uncheck cbNode and check that SOUNDP nodes are gone. That proves a FeatureSet change reaches the drawing.